When the emitter is configured to use the server's time for emission, the NF-e emission timestamp (dhEmi) should keep the invoice's own date but take its time of day from the SAP server's clock. This avoids local workstation clocks skewing the authorisation XML.

The authorisation XML builder in `ObterXmlNfeAutorizacao` fills `ide/dhEmi` from the document. I still need to check exactly where it takes the time of day from when the emitter option is on. The server clock is reachable through the connected company's `GetDBServerDate`. I'm exposing it as a `DataDoServidor` behind `IDataDoServidor` and binding it in `ModuloPadraoInfraBpe`, so the converter can receive it by injection instead of reaching for SAP directly.

Only the time should come from the server. Taking the whole server date would move the invoice to another day. So the composition is the note's date plus the server's time of day.

The test should use `Apoio.NovaRequisicao` with the option turned on. It then checks two things:
- `dhEmi` starts with "2026-12-10T", which I assume is the request's date.
- The `HH:mm:ss` part is within -1 to 5 seconds of the current time.

That comparison uses the local clock, so it assumes the test's server date source is effectively local. The small tolerance absorbs second truncation and run time.